When someone opens the screen for a person who is not yet a contact, there is no shared way to add that person and move on. The screen has the person's name and an email, phone number or Omlet ID. It should add them as an explicitly shown contact. If they have the app, it should show them as added; if not, it should offer to invite them. If adding fails, the user should be told and the screen should close.

The screen class already bridges a few platform actions, such as FinishActivity, but it has no step that turns the details it was opened with into a contact. The Android activity reads the email and phone extras, so the data reaches the screen. What is missing is one place that builds the identity and decides what to show next. I'll add a static async method that takes the INativeBinding plus the name, email, phone and Omlet ID. It picks the identity in that order of preference: email first, then phone number, then Omlet ID, and wraps it in a RawIdentity of the matching type. It calls ActionUtility.AddContactAsync with DisplayIdentityType.ExplicitShow, so the person counts as a contact the user chose to show. Keeping this in shared code rather than in the activity means any platform binding can drive the same flow through PlatformBinding.

An exception from the add is logged and handled the same way as a null result. In both cases the method awaits the "Uh Oh" alert before dispatching FinishActivity, so the message is seen before the screen closes. A non-null identity branches on HasApp, going to ShowContactAdded or ShowInviteContact. If all three details are null, a null Omlet ID is passed on, so callers probably need to supply at least one; that is worth checking. Tests should pin down the email > phone > Omlet ID precedence, the alert-then-finish path for both a thrown and a null result, and each HasApp branch.